The PLSQLALLV1Parser partial class does not compile. Its parts are spread over several files, and they repeat the same token constants (COMMA, REGULAR_ID, SQL92_RESERVED_FETCH and many more). Several parts also repeat the GeneratedCode and CLSCompliant attributes. This part also imports namespaces that get in the way of the build. I want the parser to build cleanly again. Each token constant and each class-level attribute should be declared exactly once across the whole class, with no change to any token value. A parser that does not build blocks everything that depends on it.

This file is one part of the partial class PLSQLALLV1Parser. It declares a block of public const ints, for example COMMA=21, DELIMITED_ID=24, PERIOD=66, REGULAR_ID=117, SQL92_RESERVED_SELECT=189 and SQL92_RESERVED_TRUE=196. The class is also marked with [GeneratedCode("ANTLR", "3.4")] and [CLSCompliant(false)]. Other parts of the same class declare many of the same constants and the same two attributes. C# merges partial declarations into one type, so each repeated const is a duplicate member and each repeated non-multiple attribute is a duplicate attribute. Both are hard errors. The file also has using directives for Talmerex.VisualExpert.ParserV2.Parser, ParserV2.Ast and Model, each of them twice. I probably need to drop them as well, because they are unused or do not resolve.

I will not move all constants into one file. Instead I will keep in each part only the constants that no other part declares. In this file that leaves SQL92_RESERVED_CASE=144, SQL92_RESERVED_EXISTS=160 and SQL92_RESERVED_WITH=204. SQL92_RESERVED_EXISTS is dropped from the other part that also had it, and INTRODUCER survives in a different part. The case_statement_stack field and the rest of the class body stay as they are. Every deletion has to be checked against the full set of parts. If a constant is dropped from all of them, any rule still using it will fail to compile, so I need a cross-file inventory of which part keeps which name.

The two attributes should end up on exactly one part, probably the main one, and that needs a look. Removing them everywhere would lose the class-level markings. The other parts need the same cleanup: unused usings such as the StackList alias and the ANTLR namespace, and unused DFA fields. A test should confirm that the assembly builds and that each kept constant still has its original value, for example SQL92_RESERVED_WITH equals 204. It should also confirm that parsing a sample that exercises CASE, EXISTS and WITH behaves as before.